The additional-attributes list has an Importar button, but the page it opens does nothing useful. Nothing serves it, so a user cannot bring a spreadsheet of attributes in from the web. I want Importar to open an import page inside the usual master page. There the user picks Add or Replace and uploads the file. The page should run the existing attributes import and then report either that it is finished, or each error and warning with its row number, leaving the table untouched when rows are wrong. Without this, the web can only reach the import logic through its underlying routine.

Today the attributes import is only tested at the level of its routine. The existing tests insert FunAtrib rows and check the columns afterwards, for example that replacing refuses to run when a row is in use. atribadicionales' Importar posts E'IMPORTAR'. and redirects to a location that nothing answers. That page, imptabla, has to exist. I want it written plainly. It reads the table number from the encrypted URL, takes vACCION from the post and defaults it to "A" on a GET, and on E'IMPORTAR'. it empties the session's SDTAvisosErrores, runs table 4's import on the uploaded file, and renders what the import left there, each message with its row, or the finished message. It should sit inside appmasterpage like the other pages, so the DATAAREA should appear in its HTML.

To test it end to end I need to upload a real .xlsx. The test browser's PostFile only takes a string and encodes it as UTF-8 inside the multipart body, which would corrupt binary content. I'll add a byte[] overload and have the string overload delegate to it. MultipartRequest then builds its body as the UTF-8 header bytes, the raw content, and the UTF-8 closing boundary. Existing text uploads produce the same bytes as before.

The tests go through the real flow rather than constructing imptabla directly. I GET the list, post its Importar form, and follow the Location into imptabla. There I assert the master page's data area, set vACCION, and post the file that Spreadsheet(folder, rows) produces. That way the redirect and the encrypted parameter are exercised too.

One test pins replace. Start with a numeric "Peso" row, import with "S" and a single F/AN/Talle/10/M row, and expect "Importación finalizada" after HTML-decoding, with only that row left in FunAtrib. The other uses "A" with a valid row and then a row whose Tipo is "XX". It expects the row-3 cell followed by the encoded message about 'Tipo', and an empty FunAtrib, because one wrong row must write nothing.